In the map scene, the "shop" and "backmenu" buttons and the six world panels ("State1" to "State6") are not attached to the NGUI map camera. They sit in the same space as the map world, so the worlds' raycasts can hit them. They should hang on the "UI Camera map" and sit well away from the map world, as the mission HUD already does, so clicks and hits behave correctly.

Right now the map builder makes "UI Camera map" with its Camera and UIMap. It then creates the shop and backmenu buttons with Button, passing MapCode's object as the target and no parent. Each panel is created by Panel<T> as a bare Obj("State" + world). The camera is passed in, but only as an argument to the panel builder. So the camera that lays these out by aspect is not their parent. Everything also sits at the map world's position, where the worlds' raycasts reach the UI.

I'll give both buttons the ui object as their parent through Button's fourth argument. That is the same call form the result screens use when they pass panel. I'll also create each State panel as a child of cam. Once everything hangs under the camera, one call to Far(ui) at the end moves the whole UI tree out of the worlds' reach. That is probably the same helper the mission HUD uses, and I'll check how it treats children. Moving each object on its own would be fussier. It also wouldn't match how the camera is meant to own its layout.

Far has to run after every panel exists so the whole tree moves together. A test should check that shop, backmenu and State1 to State6 are descendants of "UI Camera map". It should also check that the camera sits far from the map world, and that MapCode.shop and MapCode.state still point at the right objects.